When our JSON converter reads an array, it deserializes only the first element and silently drops the rest, so a three-item array comes back as a one-element TClass[]. That loses data without any error. Arrays should deserialize fully, with every element read in order, while an empty array still throws and non-object elements are still rejected.

ReadJsonArray currently throws a JsonException ("Empty array") when the array has no items, then loads only jArray[0] as a JObject through a JTokenReader, passes it to ReadJsonObject, and wraps the result in a single-element TClass[]. If ReadJsonObject returns null, the method returns null. Everything after index 0 is ignored, and the doc comment even describes that as the behaviour. That is the whole reason arrays arrive truncated.

I'll allocate a TClass[] sized to jArray.Count and loop over each index, loading and reading every element the same way, then casting it into its slot. The empty-array check stays first. JObject.Load still throws on any non-object token, now for every element rather than only the first. To keep the existing null contract, a null from ReadJsonObject for any element makes the whole method return null. That is a judgement call worth noting. The doc comment needs updating to match. Tests should pin down that a three-item array yields three elements in source order, that an empty array throws, and that a non-object element anywhere in the array throws.